Our language tests only call the language class directly. Nothing checks the paths a user actually takes: picking a language in the main window's list, correcting an entry in the translation editor and confirming with OK, or exporting the language file. The Admin › Sprache › Exportieren menu item also seems to do nothing when clicked. I want that menu item to write the current language's table to its file. I want tests that drive these three paths through the real windows and confirm the visible results, so that a regression in the UI wiring cannot pass unnoticed.

The current tests in SpracheTests build a c_sprache and call translate and change on it directly. Bearbeiteter_Eintrag_gespeichert_und_gelesen creates a "de" instance, changes mnu_register to "Jetzt registrieren", and checks that the entry was written to lng_de.dat and is read back by a fresh instance. This shows the storage works. It does not show that the main window picks up a language switch, or that the translation editor's OK button reaches the same code. The export menu is declared on mainwindow, but as far as I can tell nothing handles its Click. An admin who chooses it gets no file.

The export fix is small. I add a mnu_save_languagefile_Click handler on mainwindow that calls sprache.save(). The table is already held by c_sprache, and save already knows the target file, so I don't want to duplicate any path logic in the form. The test invokes the handler by reflection, because it is private. It then checks that lng_<code>.dat exists in a fresh data directory and that a new c_sprache for the same code translates mnu_register the same way.

For switching languages I add a small helper. It does what the user does: it sets the tag on lst_language, calls auswahl with the selected index, opens the help overview, and returns the text of the dialog_hinweis that appears. The test then compares both the menu caption and that message across de → en → de. It expects "Register" in English and "Registrieren" in German, a different message per language, and the same German message on the way back. Any open message box must be cleared first, because an open box would only change its text and the comparison would mean nothing. So I reset threadsafe_message and call infobox_close before the first switch.

The editor test now goes through dialog_translatorservice. It calls start("mnu_register"), types into edt_code, and calls btn_ok_Click. Then it asserts that fenster.mnu_register.Text changed right away, on top of the existing checks on the file and the read-back. One edge case shows up here. Typing starts t_sprachchange, and OK may close the dialog before the tick fires. t_sprachchange_tick would then call update_previews on a disposed form. I add an IsDisposed check after stopping the timer, which drops the refresh once the dialog is gone.

These tests share global state: dir_daten, sprache, and the main window instance. Each test saves the old directory, and the two that change the language also save the language code, and restores them in a Finally block. Where the UI changed, it also calls fenster.translate(), so later tests see the original captions. Start_laedt_Postprozessor_und_Werkzeugliste assumes a fresh start. Because these tests may leave the main window visible, it should first close it when it is already shown, then start again.

The tests should pin down four things. A language switch in the main window changes both the menu text and the help message, and switching back reproduces them exactly. An edit confirmed with OK appears in the menu at once, is stored in the user file, and leaves other languages alone. Export writes a file that reads back with the same translations. Each test must also leave the environment as it found it.